The option trade type now lives in the galdaLio.Trades namespace instead of the root galdaLio namespace. The strategy panel's AddOptionTrade still names the old location, so the panel no longer builds. It needs to refer to the type where it now lives, with behaviour unchanged.

AddOptionTrade works out the difference between the target quantity and the current average position and chooses a limit price. It then calls option.AddTrade with OrderSource.Manual and flags strategy.ImmediateRecalc before returning the resulting list. Both its return type and the local result variable are written as List<galdaLio.Trade>. With Trade moved into galdaLio.Trades, that fully qualified name no longer resolves. I change both spots to galdaLio.Trades.Trade. I keep them fully qualified rather than adding a using line, because this method already qualifies everything explicitly, down to System.Collections.Generic.List.

Other files get a using galdaLio.Trades line instead. Option.AddTrade presumably already returns the new type, but I still need to check that its signature matches. Callers that store the returned list under the old name also need checking. The trade logic itself stays the same. A test should confirm that the project compiles and that a target of 5 against a position of 3 still returns a list with one trade of 2.